The Outlook test host copies a hard-coded runtime path, /usr/bin/mono-sgen, as its fake OUTLOOK binary. On any machine where Mono is installed somewhere else, that copy fails and the Outlook-related tests cannot run. The tests should work wherever the runtime is installed.

Today `Outlook()` creates a `Host`, copies /usr/bin/mono-sgen into `h.Dir` under the name OUTLOOK, and starts it with the test-built OUTLOOK.exe as its argument. It then waits until `Process.GetProcessesByName("OUTLOOK")` finds something. The fixed path assumes one install layout. A package-manager prefix, a custom build, or a different runtime binary would make `File.Copy` throw before anything starts. The runtime that is already running the test is the one that should host the fake Outlook.

`Process.GetCurrentProcess().MainModule.FileName` gives that executable directly. I prefer it to probing a list of known paths or reading an environment variable, because it follows whatever launched the tests. One edge case: if the test runner is a separate native launcher rather than mono itself, the copied binary would not run OUTLOOK.exe. That probably needs a look.

Other test setup changes alongside this, including dropping the `ThreadPool.SetMinThreads` call. A test should pin down that the OUTLOOK process appears without relying on /usr/bin.